The SiteData publish test cannot check what either site adapter produces. Both adapters read the host's data and then select prices with raw SQL through the cloud's site pricing functions. In the test environment that step throws a SqlException, so all the test can assert is that each adapter gets that far. Whether a site's menus, items and prices come out right is untested for both settings of the DataStreamGP58 toggle. So is the difference in site hours between the two adapters. The SiteData publish should run to completion in tests, and the test should check its real output.

The current SiteData test publishes once with DataStreamGP58 off and once with it on, and expects both calls to throw. It pins the failure point through stack traces: SiteJSONAdapter.GetDeployDataForIds for the old adapter, NewSiteJSONAdapter.PopulatePricingLevels for the new one, TablePopulator.PopulateJson for both, with a SqlException as the inner exception. That is an admission that the pricing query cannot run in the test setup. It shows the toggle picks an adapter, but it says nothing about what a site is sent.

The cause is that pricing is read with raw SQL against the cloud SQL Server's site pricing functions, and the test host cannot run that. The supporting pieces that make the query answerable belong elsewhere in the project. Here, my job is to give the query the data it needs and to assert on output instead of exceptions. I considered keeping the exception test and adding a separate test of the pricing SQL. I'd rather exercise the whole publish. The two adapters differ in how they assemble the document, and only end-to-end output shows that they agree on items and prices.

The data has to be richer and properly keyed. Item currently builds a PricingLevelJunction with only a MenuItemId and a navigation to the PricingLevel. A query that joins on keys probably needs PricingLevelJunctionId and PricingLevelId set explicitly, so I'll fill those in. The menu setup in MenuData_HoldsTheMenuItsCategoryAndEachItemWithItsPrice is a block I now need twice, so I'll pull it into a helper that builds the Lunch menu with a Mains category. The helper also registers the category items and the menu-category link in their own sets, not only in navigation collections. Anything that queries those sets directly would otherwise miss them.

For the site to have anything to publish, it needs an Area linked through AreaSite on both sides. It needs an AreaDayPartMenu that ties the area to the menu through an all-day DayPart (DOW 127). It needs a SiteHour of type OperationType.Site running from 07:00 to 23:00. The adapters probably look up location types by EnumName, so I'll seed any LocationTypes enum names that aren't already present, without duplicating ones that exist. The toggle is still found or created before use, so an existing DataStreamGP58 row isn't duplicated.

The assertions run over the RenrotecMenuConfiguration of both outputs. SiteDefinitions.SiteId must be the site. There must be exactly one menu, named Lunch. Each item's single pricing level must resolve, through the PricingLevels list, to the right price: Burger 8.50 and Fries 3.25. There must be exactly two pricing levels, so nothing is duplicated or pulled in from elsewhere. The hours are where the adapters differ. With the toggle off, SiteHours comes out empty, which I take to be because that adapter uses the site's hours for tap rather than these. With it on, there is a single entry starting at "07:00:00".

I also need to update the doc comment on the test and rename it. It no longer proves a failure point; it checks that the site's menu items and prices come from whichever adapter the toggle names.